In the page-count calculation, the local variable `nowCardCount` holds how many card frames a single page displays. That is not what the name says, and it sits right next to `collectionCount`, so the division reads confusingly. Rename it so the pagination math is clear to maintainers. Behavior must stay the same.

The method takes `now_go_cards.Count`, which is the number of card frames on screen and so the capacity of one page. It stores that in `nowCardCount` and uses it as the divisor when rounding `collectionCount` up to whole pages. The comment's example, 14 cards in 6 frames giving 3 pages, makes the meaning plain. The name does not: "now card count" could just as easily mean the size of the current collection. That is easy to mix up with `collectionCount` and hard to check at a glance.

I'll rename the local to `cardCountInOnePage` and update both uses in the `pageCount` expression. The formula, the `<= 0` guard and the later clamping stay as they are. The variable is local, so nothing else should need to change. I'm not touching the field names `now_go_cards` and `nowCards`, to keep the scope small. One existing edge case remains: zero frames would still divide by zero. A test would only confirm that the page counts come out the same, for example 14 cards with 6 per page still giving 3.